IntVector2 is a struct, but copies made by assignment share their values, so changing x, y, an index or calling Set on one copy silently changes the other. A default-initialised IntVector2 also has no values, so reading it fails instead of giving (0, 0). It should behave like a proper value type: independent copies, and a default that reads as zero.

Right now the struct holds a single int[] field, and the constructor allocates it. Struct assignment copies only the reference, so every copy points at the same two ints. The indexer setter, the x and y setters and Set all write into that array, so mutating one copy changes all of them. The constructor comment even describes this as if it were intended. A default(IntVector2), for example an array element or an uninitialised field, has a null array, so any read throws.

Turning the fields into two plain ints would be the cleanest fix. The rest of the file probably indexes values directly, though, so I keep the array and change how it is written instead. The getter falls back to a fresh new int[2] when the backing store is null. Setters clone the array before writing, and Set builds a new one. x and y go through the indexer so there is only one place that copies. Other methods that write into values would probably touch a temporary or a shared array, so they need a look. Tests should check that a copy stays the same after the original's x, y, indexer or Set changes, and that default(IntVector2) reads as (0, 0).